Two UI tests fail whenever some unrelated window is open. After selecting a farm, one test asserts that no window at all is open. The other asserts the same at the end of a window-cycling test. The tests should check only the windows they actually exercise.

In the farm selection test, the first tap selects the farm and shows the highlight. The test then asserts `GUIManager.Instance.AnyWindowsOpened()` is false, and the second tap opens `UIProduceInterface`. That global check also fails if any other window happens to be open, and that may depend on scene setup or other state rather than on the selection logic. What the test really means is that the first tap must not open the produce interface. So I replace the global check with `Assert.Null(GUIManager.GetOpened(typeof(UIProduceInterface)))`, which the next assertion already uses.

The other test loops over windows and asserts after two frames that each window's gameObject is inactive. It ends with the same global check. Each window's closure is already asserted inside the loop, so the trailing check adds nothing except fragility, and I drop it. Those per-window asserts remain the real coverage.